A player who picks up a melee weapon they do not network-own gets no local swing recovery, and their aim is never streamed during the wind-up. Both features work only when the item's network owner is also the one holding it. They should follow the player actually holding the weapon locally, whoever owns the object.

Today `IsLocallyRecovering` is gated on `isOwner`, which is the network ownership of the weapon object itself. The aim-streaming branch in `Update` requires `isOwner` as well as the primary holder being a local-owner `InteractionController`. Weapons lying in the world are probably not owned by whoever grabs them. So a client holding someone else's weapon never reports recovery, and it never calls `StreamMeleeAim` while `Time.time < localStrikeAt`. The real question is "am I the local player holding this", not "do I own the item".

I'll add one `HeldLocally` check: the item exists, its `PrimaryHolder` is an `InteractionController`, and that holder's `IsLocalOwner` is true. I'll use it in both places and drop `isOwner` entirely. In `Update`, `Item.PrimaryHolder.StreamMeleeAim` can then be called directly. That assumes `PrimaryHolder` is typed so the call resolves, which I should confirm. Edge cases: the item gets dropped mid-swing, so `HeldLocally` turns false and streaming stops. A null `Item` short-circuits. A test should have a non-owner client hold the weapon, swing, and see both recovery and aim streaming.